The system menu tree in the SysmenuFrm settings form offers "数据备份" (data backup), but there is no matching entry for restoring data from a backup. Administrators who back up data have no way to reach a restore function from the same menu. Add a "数据恢复" (data restore) entry to the menu tree, shown after the backup entry.

In the designer setup for SysmenuFrm, the tree is built from seven TreeNode objects. Each gets a Name and Text, for example treeNode7 is named tn_backup with text "数据备份". All seven are then passed to tree.Nodes.AddRange as top-level nodes. Restore is the natural companion to backup, so I am adding one more top-level node in the same pattern. It is named tn_restore, with text "数据恢复", and comes last in the AddRange array so it sits directly under backup. Unlike treeNode5, I give it no image index, to match how treeNode6 and treeNode7 are created.

This only makes the node appear. Whatever handles tree selection probably tells nodes apart by Name, as it does with tn_backup, so that handler needs a check. It may need a tn_restore branch that opens a restore form or runs the restore. Otherwise clicking the node will do nothing, or may fall into a default case. A test should confirm three things: the tree shows eight top-level nodes, tn_restore comes right after tn_backup, and selecting it triggers the restore action.